In the EasXml register/field XML handling, several locals carry names that say nothing about what they hold. The register default-value computation accumulates into `orgVal`. The register and field parsers reuse a `tmpS` string for offsets and default values. The RegXMLDBHandler helpers that return a register value as a decimal or hex string hold it in `x`. Anyone reading or reviewing this code has to work out what each of these means. The names should describe their contents, and the behaviour, the output formats and the parsing should stay exactly as they are.

The register default computation starts an accumulator `orgVal` at zero. For each field it walks the field's bits and sets the matching register bit whenever the field value has that bit set. It then writes the result into `reg.DefaultValue` as eight lowercase hex digits. The name `orgVal` suggests an "original value" read from somewhere. In fact it is the default being built up, so `defaultValue` says what it is. In the register parser, a single `tmpS` is first filled from the `Offset` attribute, stripped of a leading "0x" case-insensitively, and stored in `register.Offset`. The same variable is later reused for the `DefaultValue` attribute with the same stripping. The field parser declares its own `tmpS` for the field's `DefaultValue`.

In every one of these places the string holds a hex value that may carry a "0x" prefix, so I'll call it `hexValue`. I considered giving the offset and the default separate variables, such as `offsetHex` and `defaultHex`. That would change the structure rather than just the naming. Reusing one hex-string slot reads fine once the name is honest about what it holds, so I'll keep the reuse and only rename. Pulling the repeated prefix-stripping into a helper is also tempting, but that is a behavioural refactor and I want to keep this step a pure rename.

The companion change in RegXMLDBHandler follows the same idea. In `GetSingleValueString` and `GetSingleValueStringHex`, `x` becomes `value`. The -1 sentinel check, the decimal `ToString()`, and the "0x" plus uppercase `ToString("X")` formatting all stay untouched.

The edge cases all come down to scoping, and none of them change anything. The register parser's `hexValue` is declared once and then reassigned for the default, so the second use must stay a plain assignment and not a new declaration. The field parser's `hexValue` sits in a separate method from the register parser, so it doesn't collide with the register method's local. I should search each method to confirm that neither `defaultValue` nor `hexValue` is already used as a local or parameter. I also need to check that `defaultValue` can't be confused with the `DefaultValue` property, which C# keeps distinct by case.

A test doesn't need new logic, but existing behaviour is worth pinning. Two fields that set register bits 5 and 7 should still produce "000000a0". Offset and default attributes with "0x" or "0X" prefixes should load as bare hex. The live `Value` should still start at "00000000". The RegXMLDBHandler helpers should return an empty string for -1 and "0x"-prefixed uppercase hex otherwise.